Two severity-filter properties ignore the value they are given. Setting the "allow all" property to false still enables every severity, and setting the "allow none" property to false still wipes the filter. Assigning false should no longer do the opposite of what the caller asked.

Right now the setter that writes LOG_ALLOW_ALL assigns it to Enabled_Messages unconditionally. The setter that writes LOG_ALLOW_NONE does the same. Neither looks at value, so a binding or option parser that pushes false turns the filter fully on, or fully off. For the allow-all case I want true to OR the LOG_ALLOW_ALL bits into Enabled_Messages. I want false to clear those bits, using a byte mask of 0xFF with the LOG_ALLOW_ALL bits removed. I prefer this to a plain assignment because any bit in the low byte outside LOG_ALLOW_ALL is left alone.

For allow-none, true still resets the filter to LOG_ALLOW_NONE, and false leaves Enabled_Messages untouched. A test should check that false on either property does not flip the filter, that true still gives the old result, and that clearing allow-all keeps any bit outside the mask.